The downloader goes wrong in a few situations that leave bad files behind or leave it stuck. If a server ignores the Range request on a resume and sends the whole file, that file gets written after the stale partial data and the result is corrupt. If a server sends no Content-Length, a finished download is never reported as complete. If the temporary part file is locked by something else, the open throws and the error goes unreported. Responses are also never closed. Each of these cases should end with a correct file or with a clear error message.

Today, when a `.downloadtemp` part exists, the method opens it with File.OpenWrite and seeks to its end. It then asks for the rest with AddRange and appends whatever comes back. If OpenWrite throws, for example because another handle holds the file with FileShare.None, the exception leaves the method. m_strError is never set and m_bDownloading is never cleared. So I wrap that open in a try/catch that clears m_bDownloading, stores e.Message in m_strError, logs it and returns early.

The larger problem is the response. If nCurrentDownloadingFileSize > 0 and the status is not PartialContent, the server has ignored the range and is sending the file from byte zero. Appending that to the old bytes corrupts the file. I could refuse to resume against such servers, but the simpler fix is to use what they send. I truncate the part with SetLength(0) and reset the offset to zero before m_nFileMax is computed. The SetLength also moves the stream position back, so later writes start at the beginning. When ContentLength is not positive, m_nFileMax is currently set to 1, so m_bDownloadComplete is false even after a full read. Once the read loop ends, I set m_nFileMax to m_nFileLength in that case, because a stream that closes cleanly means the body is done.

I also hoist fileResponse out of the try so it can be closed after the catch. That covers the error path too: when the exception is a WebException and no response was assigned, I take it from the exception. Tests should pin down three things. A stale part plus a server that replies 200 with the whole body must leave exactly that body. The same server without Content-Length must still report completion. A part file held with FileShare.None must give a download that stops with a non-empty error.